In GartetixXOnline, log entries carry the connected mandate and the current user's ID as a prefix. That user ID is currently taken from a property that may not reflect the user actually logged in. Online logs should identify the real current user so entries can be traced to the right person.

When the application family is GartetixXOnline, the logging method builds a prefix of the form "[mandate](user) § control" before passing it to ErrorLogger.StaticLogger.Log. Other families pass the logging control through unchanged. The user part of the prefix currently reads this.CurrentUserId. I want it to read the ID from the current user object instead, this.CurrentUser?.UserID, since that object is probably the authoritative record of who is logged in. A separately maintained ID field can drift from it or never be set.

The null-conditional matters because logging can happen before login or after logout, when CurrentUser is null. Logging must never throw, and in that case the parentheses simply end up empty. The non-online branch stays as it is. A test should log in online mode with and without a current user. It should check that the prefix contains that user's UserID and that no exception is raised when there is no user. Whether CurrentUserId is still used anywhere else needs a separate look.